Almost every terminal test begins with the same four steps: create a Terminal, set up unit A at 19200 baud on COM7, start the terminal and connect it. The block is copied into each test, so changing the default device, port or baud means editing many places, and the copies can drift apart. I want the tests to get a terminal that is already connected in one short step, with the option of starting it under a wrapper command. A setup that fails partway must still clean up. Each test's behaviour should stay exactly as it is.

Today each test writes `using var terminal = new Terminal();`, then calls `Device("COM7", "A", 19200)`, `Start()` and `Connect()`. A few tests vary this. The cycle test passes `"env", "--default-signal=INT,QUIT"` to `Start` so the child process gets default SIGINT and SIGQUIT handling. The bootload and script tests write files into `terminal.Folder` between `Device` and `Start`. In this file every test uses the plain four-step form, so each one can become a single call.

I will put a static factory on Terminal that takes `params string[] wrapper` and passes it on to `Start`, so the cycle test can use the same entry point. There is one edge case. At present the `using` wraps the object from its construction, so if `Device`, `Start` or `Connect` throws, the terminal is still disposed. Once the calls move into a factory, the caller's `using` only gets an object if the factory returns. The factory therefore needs its own try/catch that calls `Dispose` and rethrows. Without it, a failed connect would leave a started process or device behind.

I prefer one combined factory to keeping `new Terminal()` and adding a helper that does only start-and-connect. The whole point is that a test's first line gives a ready terminal. Keeping `Device` separate would also keep the hard-coded COM7, A and 19200 in every test. Tests that need a different device can still build a Terminal by hand.

In the other test file, the bootload and script tests will now write their files after the terminal is connected. That is probably fine because the path is only read when the command is sent, but I need to check it. If `Start` or the device reads the folder at startup, the order matters. No new test is needed. The existing tests, unchanged apart from their setup line, should pass as they do now, including the disconnect-then-reconnect test, which calls `Connect` a second time.